The test fixture can seed job records on disk but has no way to seed logged hours. Tests for hour totals, date and employee filters, and the printed job report, which lists each job's hours, have no data to work with. The fixture needs a way to write an hours archive by hand.

The test fixture class Banco already has a helper that writes Commessa records: it takes pipe-separated strings and builds an Archivio XML document through Scrivi. Hours live in a separate Ore.xml archive with Ora elements. The new totals test and the report preview test both need specific hours present. Those are the hours summed per job and employee, filtered by date, and printed as "Ferie: 1.5 giorni" or "Ordinario: 5h 15". No fixture helper writes them yet.

I'll mirror the existing pattern with a ParamArray of "Data|CodiceDipendente|CodiceCommessa|CodiceOrario|Giorni|Ore|Minuti" lines. Each line becomes an Ora element with those seven children. The values are placed verbatim into the XML, so callers pass ISO dates and invariant decimals like "1.5". The archive loader probably has to read those. Minutes over 60, such as 90 or 135, go in unnormalized, and the tests can pin down whether the totals keep them raw ("13:135") or the report normalizes them ("5h 15"). The doc comment lists the field order so callers get it right.